The document import validation carries leftover clutter that makes it harder to read and review. Several locals are given a throwaway value, such as a new empty DataTable or an empty string, and then overwritten on the next line. The total-mismatch tolerance is built by converting a double at run time rather than written as a decimal. The same patterns appear in other integration classes. I want this tidied so each value is declared where it is first really assigned, with behaviour unchanged. Duplicate-number checks, credit-note checks and the total check must behave exactly as they do now.

In the import path, the duplicate check creates `dt` as a new DataTable and then replaces it with the result of `obj.GetDBRecordsasDataset`. The credit-note branch does the same with `odt`. `customerNo` starts as an empty string and is then overwritten by the cast result of `customerCommand.ExecuteScalar()`. None of these placeholder values is ever read, so each one is noise. Worse, a reader can mistake them for meaningful defaults. For example, an empty `customerNo` looks like a fallback, but the query result always replaces it before the comparison with `objDoc.Customer.Number`.

The fix is to declare each variable at the point of its real assignment. I prefer this to keeping the declarations and only dropping the initializers. Declaring at first use keeps the type and the source of the value on one line, and leaves no window where the variable holds a meaningless value. It also matches how `customerCommand` is already written in the same block. The query text, the quote doubling with `Replace("'", "''")`, the parameter on `@strInvDocID`, and the exception messages all stay exactly as they are. The leading-wildcard LIKE and the null-on-reversed behaviour described in the comments are not part of this tidy-up, so I leave them alone.

For the total check, `Convert.ToDecimal(0.05)` turns a double into a decimal every time it runs. Writing the literal `0.05m` states the intent directly and avoids the double step. I expect the converted value to equal 0.05m, so the comparison `difference > 0.05m` should behave the same. That comparison is strict, so a difference of exactly 0.05 still does not throw. I would rather use the literal than a named constant. The pricelist rounding code elsewhere also needs literals like `0.05m` and `0.005m`, and a single use here does not justify a new symbol.

The same cleanup applies in other integration classes. These cover redundant `new DataTable()` reassignments, a `txt` string used only once, `qry` and `Query` initialised empty, unused `SqlCommand` instances, redundant `(XmlNode)` casts on `ChildNodes[i]`, a `(long)` cast on an `int` assignment, and a `JournalEntry` that is allocated and then immediately overwritten by `LoadDocument`. In that last case I still need to make sure `strNumber` comes from `journalEntry.DocumentNumber` as before. I should also confirm that none of the dropped objects had side effects in their constructors. For DataTable, SqlCommand and JournalEntry that is probably true, but I want to check JournalEntry's constructor.

Tests should pin down the current behaviour. Importing a document whose number matches an existing `strInvDocID` throws the duplicate message. A credit note with an unknown original number throws "Does not exist". A credit note whose original belongs to another customer, or whose transactions are all reversed, throws the "may be reversed" message. For the total check, one case should have a difference just above 0.05, which throws, and one should have a difference of exactly 0.05, which passes. The pricelist rounding cases in the comments should also be covered: 12.375 becoming 12.40, and the 0.005 step.